Building the set of up network interfaces can fail or come back empty when one of the up interfaces has no IPv4, such as an IPv6-only adapter. Interfaces without IPv4 should simply be left out, so every IPv4 interface that is up is still collected.

The code takes every interface whose OperationalStatus is Up and calls GetIPProperties().GetIPv4Properties() on it. It relies on ?. and ?? 0 to turn a missing IPv4 block into index 0, which the i > 0 filter then drops. The comment says the same thing. But GetIPv4Properties probably throws, rather than returning null, on an interface that does not support IPv4. That exception escapes the LINQ chain into the surrounding try. One IPv6-only or tunnel adapter then aborts the whole loop, and none of the valid indices after it are added to up.

I'll add n.Supports(NetworkInterfaceComponent.IPv4) to the Where clause, so the properties are never read for such interfaces. This is the documented way to ask, and it is lighter than wrapping each interface in its own try/catch. I'll keep the null fallback and the index filter as a backstop and reword the comment to match. The same pattern needs guarding in two other places: the Engine DNS loop that matches on upIfIndex, and the ProblemReport lookup of network kind. A test, probably on a host with an IPv6-only adapter, should check that the up set still contains the IPv4 interfaces' indices.